In the WordGameManager code that pulls out-of-grid word cells back inside the board, the temporary offset variable is called `fd`. The name says nothing about its role, which makes the clamping logic harder to read and maintain. It should get a descriptive name, and the behaviour must stay exactly the same.

The loop checks each cell's x against 0 and `wordMan.column - 1`, and its y against 0 and `wordMan.row - 1`. For each cell outside those bounds it computes how far the cell lies beyond the edge, in a local named `fd`. That value is positive on the low side and negative on the high side, marked "绝对值". It is kept in `addx` or `addy` when it is larger (low side) or smaller (high side) than the current value. The value is really the shift needed to bring the word back inside the grid, so I'll call it `shift` in all four branches.

Each `fd` is declared inside its own if-block, so renaming all four to the same name causes no scope clash. I'm deliberately not touching `addx`/`addy`, the comparisons, or the comments, because this is a pure rename. Because `fd` is block-local, nothing else in the file or project refers to it. No new test is needed beyond confirming that it compiles and that word placement near the edges behaves as before.